Several controllers use local variable names that hide or misstate what the values hold. Here, the two outputs of the page-splitting call in the purchase-price and stock-detail sections are called NumPagTemp and PagAlta. The comment calls PagAlta the page actually used, and NumPagTemp is really the total page count. Please give these locals names that say what they hold and follow the project's "l" prefix for locals, so readers don't have to work out the pager's out-parameter order. Behaviour must not change.

In both branches, ObtenerPaginaDataTable is called with the requested page, the DataTable and AElementosPorPagina. It fills two out ints. The first, NumPagTemp, ends up in TotalPaginasPrecios or TotalPaginasExistencias. The second, PagAlta, overwrites PaginaActualPrecios or PaginaActualExistencias, because the requested page may be out of range. "Temp" and "Alta" describe neither value, so the names give no hint that the fourth argument is the total and the fifth is the current page. That invites a swap the compiler would never catch.

I'll rename them to lTotalPaginas and lPaginaActual, matching the local-prefix style used by the other renames in this pass (lcFechaFinal, lDesglose, lComprasEn). The positions in the call stay exactly as they are, so the same value still goes to the same model property. Inlining the out variables or writing straight into the model properties would also drop the bad names. But C# can't pass properties as out arguments, and changing the declaration style would widen a pure rename. The explanatory comment above the precios call gets updated to the new name so it stays accurate. The existencias block has no such comment.

Nothing outside these methods refers to the locals, so no other code needs to change. One check matters: I'll confirm against the pager's signature that the first out really is the total and the second the current page, so the new names aren't wrong themselves. A test that asks for an out-of-range page should show the same clamped current page and total page count before and after.